When the Pelican powerup boost auto-turn runs, the game can throw a null reference if the tile after the player's current tile hasn't been generated yet. The boost should handle this case gracefully so the run continues instead of erroring mid-powerup.

BoostAutoTurn reads player.currentTile and then its nextTile, and immediately dereferences nextTile twice: once in the turn check (nextTile.turn or currTile.turn) and once in the ToRoof check that sets verticalSpeed to jumpSpeed and lastFloorTouched to the roof floor. If the track ahead isn't generated yet, nextTile is null and the turn check throws before the ToRoof check is reached. The smallest fix is to guard each use: treat a missing nextTile as "not a turn" and "not ToRoof", so the currTile.turn branch still fires on its own. I'm leaving currentTile unchecked, as the comment says; the player should always be on a tile, though that assumption probably deserves a look.

I prefer inline guards over an early return because an early return would skip the currTile.turn handling, which doesn't depend on the next tile. Inside the turn branch I still need to check that nothing else dereferences nextTile when only currTile.turn is true. A test should pin three cases. First, a null nextTile with currTile.turn false leaves the player unchanged and throws nothing. Second, a null nextTile with currTile.turn true still auto-turns. Third, a ToRoof nextTile still launches the player.